When a window computes the world-space rectangle of a target widget, the result is wrong whenever the target's transform differs from the window's own transform. The target is then measured in the wrong place, so any layout or overlap check based on it misbehaves.

Right now bounds2 comes from NGUIMath.CalculateRelativeWidgetBounds(targetTrans, targetTrans, ...), so its min and max are expressed in targetTrans's local space. The code then multiplies those corners by base.transform.localToWorldMatrix, which is the window's matrix. That is a space mismatch. It only gives the right answer when targetTrans and the window share a transform, or happen to have identical world matrices. For any nested or offset target, the resulting point and point2, and therefore minimum and maximum, are shifted or scaled incorrectly before they are compared against bounds.

The fix is to take the corners to world space through targetTrans.localToWorldMatrix, the space the bounds were computed in. I also update the comment so it says the same thing. The other option would be to compute the bounds relative to the window's transform, which would mean changing the call's first argument. I'm not doing that because the surrounding code uses targetTrans on purpose.

This still only converts two corners. Under rotation they don't describe the full box, but that limitation is unchanged. The other branch that fills bounds2 probably deserves a look to confirm it produces bounds in targetTrans space as well. A test should place the target under an offset and scaled parent and check that the world min and max match its on-screen position.